The UDP send buttons and the UDP receive callbacks each repeat the same boilerplate. The unicast and multicast send handlers parse an address from their input box, show a message if it is invalid, then send. The general UDP receive callback and the protocol UDP receive callback both end a receive, restart it, and quietly stop if the client is closed. Each copy can drift from the others when one is fixed and another is not. I want each of these flows written once and shared, with no change in what the user sees: the same messages, the same send kinds, and the same handling of received data.

At present, button_udp_send_Click and button_udp_IGMP_send_Click each run IPAddress.TryParse on trimmed text. On failure they show "目标IP不正确" or "组播地址不正确". On success they call udp_send(ip, kind) with "UDP单播" or "UDP组播". The only differences are the source text box, the kind label and the error text. I will add an overload of udp_send that takes the raw text, the kind and the error message, so each click handler becomes one line. An overload rather than a new name fits, because callers already think of this as "udp_send". The trim stays inside the helper, so input with spaces still parses as it does now.

The receive side has the same problem in two places. udp_recv_callback in this file and proto_udp_callback in the other file both cast ar.AsyncState to UdpClient, call EndReceive, call BeginReceive again with themselves, and return on any exception, which means the client is closed. I will move this into a static udp_end_receive that takes the IAsyncResult, the callback to chain to, and the endpoint by ref. It returns the buffer, or null when the client is closed. I pass the callback in because each caller must re-arm itself, not a fixed method. The endpoint is passed by ref because both callers need the sender's address afterwards: show_recv uses it, and so does frame_arrived through BeginInvoke. proto_udp_callback has to change to use the helper. It probably lives in another part of the same partial class, so the helper should be reachable from there; that still needs a check. The null check in each caller keeps the behaviour of doing nothing after the client is closed.

Tests should cover both send buttons with an invalid address, checking that each shows its own message and sends nothing, and with a valid address and with padded text. On the receive side, a datagram should reach show_recv or frame_arrived with the correct sender endpoint. Receiving should keep going across several packets, and closing the client should end the loop without an error.